In BusinessValueBase, the protected field that holds the relation to a business value's user stories is named UserStory, in the singular. It reads like one story, not a collection, which misleads subclass authors. The name should say plainly that it holds many user stories.

BusinessValueBase builds a UserStoryRelation in its constructor from the DataSet relation "business_value.user_stories" and stores it in a protected field called UserStory. That field is a relation over many stories. Its singular name also clashes in meaning with the UserStory entity type used elsewhere, so code like this.UserStory reads as if it returned a single object. The fix is a pure rename to UserStories, matching the plural relation name. RiskBase has the same field for "risk.user_stories" and gets the same rename so the two base classes stay consistent.

Behaviour does not change. The relation key and the constructor order stay as they are, and the comment about BusinessValueMap.WriteRelations adding the relation first still holds. Because the field is protected, subclasses of BusinessValueBase that reference UserStory will probably need updating, and I'll check for them. A build is the main test. Any existing test that loads a business value's stories through the relation should still pass unchanged.